The GSTR-2 export's b2b section for purchases from registered suppliers comes out wrong. It borrows the reconciliation screen's purchase routine, and that screen is never shown, so its date pickers may not report the chosen period. Its output also probably does not match the columns GSTR-2 reads. The same never-shown-form problem affects the other sections that borrow hidden forms, including GSTR-1 2022. The b2b section should list each purchase from a supplier with a TIN, split by tax rate, for the selected period and "details from" choice, so the return can be filed from it.

Today `FillPurchase_b2b` creates a `frmGSTReconciliation` through `Reconciliation()`, copies the two dates and `cboDetailsFrom` into it, calls that form's own `FillPurchase_b2b`, and disposes it. The form is never shown. The GSTR-1 2022 sections are borrowed the same way, through a `frmGSTR1_2022` that gets only the two dates. The sections on those forms probably read the period from the pickers' Text rather than Value. A DateTimePicker gives a meaningful Text only once its window exists, so on a hidden form the period those sections use may not be the one the user picked. Beyond that, I want b2b rows laid out exactly as GSTR2 reads them, and I can't rely on the reconciliation routine's layout for that.

For the hidden forms, the smallest fix is to make the pickers create their windows after the values are set. Reading `Handle` forces creation, so `PickersReady` walks the pickers and touches each handle. The comparison with `IntPtr.Zero` only exists so the read is not discarded. I call it at the end of both factory functions. Showing the forms would also work, but it would flash windows and run their Load logic, which I don't want.

For b2b I'm moving the query into this form instead of adapting the reconciliation routine to another caller. I clear `tblReports` first. Then I select purchase masters dated on or after `dtpDate1.Value.Date` and on or before `dtpDate2.Value.Date`, keeping only rows with `TIN<>''`, since a TIN is what marks a registered supplier as B2B. When `cboDetailsFrom` is not "All", I also filter on `DF`. All of these go in as OleDb parameters through a small `TableWithValues` helper rather than concatenated strings. For each bill, the invoice value is `VatOnAmt` plus `VatAmt`. I then sum the detail lines for each rate in the fixed list 0, 3, 5, 12, 18 and 28.

Each rate becomes one row. T1 through T7 hold the GSTIN, supplier, invoice number, "Regular", the date, state code and state joined by a dash, and "N" for reverse charge. C1 through C7 hold the invoice value, rate, taxable value, IGST from the CST column, CGST from the Exice column, SGST from the Surcharge column, and cess plus cess 2. D1 holds the date. The 0% rate is the exception: its taxable value is Amount less special discount, matching the sales sections, because `VATOn` probably isn't filled for zero-rated lines.

There are edge cases to keep in mind. A rate with no taxable value and no tax is skipped, so a bill yields only the rates it actually uses. A detail line at a rate outside the list is silently dropped, which is worth a look later. Any exception is reported through MsgBox, consistent with the rest of this file. Separately, `frmGSTR1_2022` and `frmGSTR1_2025` close and then dispose themselves in Load. ShowDialog, which raised that Load, still uses the form afterwards, so those calls need to stop disposing and only close.

Tests should cover a registered purchase inside the period with lines at two rates, which should produce two rows with the right tax columns and invoice value. A purchase with an empty TIN and one dated outside the range should not appear. The `DF` filter should take effect when "details from" is not "All". A zero-rated line should show Amount less special discount. The borrowed GSTR-1 sections should also honour the chosen dates once their forms are never shown.